Each test class that opens module screens sets up the accounting module its own way. One builds a bare work item, one subclasses the shell, and one subclasses the shared fixture so it can drop the accounting service client that an earlier class registered. The shell's timer is also set in several places. This wiring drifts and depends on which class runs first. I want every screen test class to open its screens through one shared module setup. Each class should start with no screens left open by an earlier class, and tests should only have to give a topic and the expected title.

In this file, VoucherChartJobTests uses its own fixture, VoucherChartModule, which derives from ModuleFixture. Its static constructor and its Dispose both remove typeof(IAccService) from WCFManager.Clients. That lets a later module Run register the channel again, even though the module only does so once per process. Its instance constructor fills SystemConfig.GlobalTimer with a new Timer if nothing has set one yet. Every test then calls Fire with the topic, _module.Tabs and the title. The ledger, cash and IMEI price tests each take a different route: their own WorkItem with RecordingWorkspaces, a Shell subclass, or a fresh Shell per test. Each of them adds a ControlledWorkItem of the ModuleController itself.

The underlying need is one module load per process that every class shares. ModuleFixture already caches its Shell in a static field through Load, so the module's Run happens only once. Once every class uses that fixture, the per-class removal of the IAccService client has nothing left to undo, and VoucherChartModule can go. The timer belongs with that one load, so I will set SystemConfig.GlobalTimer in Load, where the shell's form would hand it to the command bars. Patching it in each class's constructor is what I want to stop.

Sharing the Tabs and Modal workspaces across classes brings a new risk. A view shown by an earlier class stays in Shown, built under whatever command rights were attached then. The next class could pick up that stale view instead of a fresh one. So ModuleFixture's constructor will clear both workspaces: remove each shown part from Root.SmartParts, then clear Shown and Titles together. RecordingWorkspace.Close, which does nothing today, will remove the part at its index from both Shown and Titles so the two lists stay aligned. It will return without changes when the part is not present.

I considered keeping the workspace argument to Fire, but every call here passes Tabs. Fire should take just the topic and title and look in the tab workspace. Checking the title still confirms that the right screen opened. I still need to check that ModuleFixture's Fire has this two-argument form and that no other callers pass a workspace. VoucherChartJobTests stays IDisposable and keeps attaching a command with Permission.All in its constructor, because the rights are per class while the module is shared. The other classes drop their Topics types, their own timer setup and their CompositeUI event broker imports, and fire through the fixture.

The tests should pin a few things down. A class that runs after another still gets a newly shown view, under the rights its own command grants. The receipt is saveable when new and locked in View state. Each chart draws one point per row. The lock table's save button starts disabled. Each receipt list line opens its own voucher. All of these should hold in any class order.